The turret misbehaves in two ways. While it is not cooling, it fires and starts an EndFiring coroutine on every frame, so a laser shot piles up one coroutine per frame for its whole duration instead of being a single shot. Also, when it loses its target, the gun snaps straight to its rest pose rather than easing back the way the turret body does. Each volley should be one shot that ends once, and both parts should return smoothly.

In the update path, besides the target checks (`!vdm.isDead && vdm.isActive`), the only condition on firing is `isCooling == false`. EndFiring is the only thing that sets isCooling, and it does so only after the shot ends. So every frame in between fires again and calls StartCoroutine(EndFiring()). For a laser, that means one coroutine per frame over laserShotDuration, and each of them sets isCooling and resets timer when it finishes. I could try to stop the earlier coroutines, but then the laser would still re-fire every frame. I would rather gate on a pending-shot state. I'm adding a private isFiring bool. Firing requires `!isFiring`. I set isFiring to true right before StartCoroutine, inside the activeInHierarchy check. EndFiring clears it at the same point where it sets isCooling. Setting it only inside that check matters: if the object is inactive, no coroutine starts, and the flag must not stay stuck on. One case still needs a look: if the object is disabled mid-shot, the coroutine dies and isFiring stays true. The cooling/reset paths probably need checking for that.

The return-to-rest code assigns qGunCache to gun.localRotation and then calls RotateTowards toward that same target. The RotateTowards step does nothing, so the gun snaps while the body eases. Dropping the assignment lets both rotate at their degrees-per-second rates. A test should check that a laser shot starts exactly one EndFiring per volley, that isCooling is set once, and that the gun's angle to qGunCache shrinks by at most gunDegreesPerSecond·deltaTime per frame.